A player's kick power reacts to stamina backwards. Once stamina drops below half, a slightly tired player loses the most power and an exhausted one loses almost none, and the reduction jumps at the halfway mark. Stamina can also go negative after a long move. Power loss should start at zero at half stamina, grow steadily to half the power at empty, and stamina should never drop below empty.

DownForStamina returns the amount taken off a kick. Above half of maxStamina it returns 0. At or below half it returns normalPower * (nowPhysicalPower / maxStamina), so the loss shrinks as stamina falls. Its own comment gives the numbers: with normalPower 20, stamina 10 of 20 costs 10 and stamina 2 of 20 costs only 2. That inverts the intent and leaves a jump from 0 to half the power right at the threshold. I plan to use 0.5 - nowPhysicalPower / maxStamina. That is 0 at half stamina and rises linearly to 0.5 at no stamina, so it meets the no-loss branch without a step. I also need to rewrite the comment with the correct numbers.

That formula is only bounded if stamina is never negative. Today the move start subtracts Vector3.Distance(transform.position, pieceMoveEndPos) with no floor, so a long move on a low gauge pushes nowPhysicalPower below zero. The loss would then pass half the power, and the gauge display would probably go wrong too. I clamp the result at 0 with Mathf.Max. The existing test, which sets stamina to 4 and checks kick reach against a fresh player, needs its expected ratio lowered, because the new loss is larger at that stamina. I'll add a case that starts a long move with 0.5 stamina left and checks that the gauge shows empty and no lower.